Several files in the map-creator area, among others, still import namespaces they no longer use, such as JalmeDor.Core.GIS.Models.Rasters, Rendering, Vectorization and Utilities. The aim is to drop these stale usings so the files compile without warnings or confusion and are easier to read after the namespace reshuffle.

This map-creator file, in JalmeDor.Core.GIS.Rasters.Processing.MapCreators, imports JalmeDor.Core.GIS.Models.Rasters, Rasters.Rendering, Rasters.Vectorization and Utilities. Nothing in it appears to need them anymore. The Models namespaces probably moved or were folded elsewhere, so these imports are leftovers and may not even resolve. Sibling files have the same import block, and other files across the solution carry similar stale Models.* usings. Some of those still refer to WelteToPCL where CropRecordsPCL is now the name. I am trimming only the dead usings here and keeping NTS, CellValueAppliers, FeatureSchemaProviders and Semantics, which the code still uses.

I am deleting the imports rather than adding global usings or aliases, because nothing should depend on them. The risk is a type that resolved only through one of these namespaces. Before finishing I need to build the whole solution to confirm nothing breaks. A clean build with no missing-type errors is the real check. Tests stay as they are, since behaviour does not change.